When a view's description is edited on the General page of the view editor in dbForge for SQL Server, the new comment is not written to the database. Updating the database runs the view changes but leaves the MS_Description extended property untouched, so setting, changing or clearing a view's comment has no effect. A view's comment should be saved like a table's. Setting it should create the property, changing it should update it, and clearing it should drop it. The editor should also mark the document as modified once the comment is edited.

In the alter path for source objects, the script decides whether the text or view options differ and appends a SourceAlter if so. For a SqlView it then appends AlterViewIndexes and returns. Comments never come into it, so a changed description on the view is silently lost. SetComment already produces the right add, update or drop call for MS_Description. However, it hardcodes 'TABLE' as the level-1 type, both in the Comment call for a new description and in the argument string for update and drop. Passing a view through it as-is would name the wrong object type.

I'll make SetComment choose "VIEW" when the object is a SqlView and "TABLE" otherwise, and use that in both places. The table path and column-level comments (level2Type) keep the same output. In the view branch, after the indexes, I'll call SetComment with the source and target comments, gated on the IncludeComments option (default true). I'm reusing SetComment rather than writing a view-specific routine so the add, update and drop logic lives in one place. The comment must go in its own batch. When both the alter script and the comment are non-empty I put a "GO" separator between them. When either is empty I just concatenate, so a comment-only change produces no stray GO.

Separately, the document only shows the modified asterisk if the window hears about it, so SetModified has to notify the window. A test should open the view, set the comment and wait for the asterisk. It should then also change the query text and update, which checks that the combined alter-plus-comment script runs. It should confirm that no messages appear, the asterisk is cleared and sys.extended_properties holds the text. Finally it should clear the comment, update again, and confirm the property is gone.